The node and action model classes in this file no longer build. Their override methods still use names like ReadSettings, WriteSettings, ReadFieldNode, ReadFieldNodeFromData, WriteFieldNode, WriteWithNewLine, GetFieldKind and InitFieldNode. The base classes do not declare these names, so the compiler reports that no suitable member exists to override. Each override should match the base member it is meant to replace, so the classes compile and take part in loading, saving, code generation, type naming and default setup. The file also carries unused namespace imports, which should be cleaned up.

Each override in this file already names its intended base member. ReadSettings calls base.ReadFields. ReadFieldNode calls base.LoadRange. ReadFieldNodeFromData calls base.OnLoad, and WriteFieldNode calls base.OnSave. So the base hierarchy exposes ReadFields, LoadRange, OnLoad and OnSave, while the overriding methods carry different names. C# rejects an `override` whose name has no matching virtual member, so every one of these declarations is a compile error. WriteWithNewLine, GetFieldKind and InitFieldNode have the same problem. The sibling classes in the same hierarchy, TextBlock and ScriptStep, override GenerateBody, Kind and ApplyDefaults.

The fix is to rename each override to the member its base call points at. Writing pairs with reading, so WriteSettings becomes WriteFields. Code generation becomes GenerateBody, and the initial-values hook becomes ApplyDefaults. Kind needs more than a rename. In the sibling classes it is a property, not a method. A method named Kind would not override a property, so GetFieldKind becomes a read-only property whose getter returns the same Core2.ResourceKeys.aqgz() value. There is another way to make the build pass: drop `override` and keep the old names as plain methods. I reject it. The framework would then never call them, and loading, saving and generation would quietly skip these fields. Renaming keeps the dispatch the comments describe.

The method bodies stay as they are. The reads and writes use the same keys (bobs, bocx, bocy, boej, akrg), and the namespace registration and catalog hand-off in the generation method do not change. Only the signatures move, so stored data written before the rename should read back the same. The access modifiers must match the base: OnLoad stays public and the others stay internal, as they are now. I also drop the imports of QuanoTec.Res and com.jalvanix.ixritec.appcom.common.util.math. I need to confirm that nothing left in the file uses them before I remove them.

This is a hierarchy-wide rename, so the other derived classes need the same treatment: TextBlock, FormBlock, ScriptStep, and the page-script model that moves to ReadFields and WriteFields. Some callers may invoke the old names directly, for example through a factory helper or a registration call. Those still need a look so nothing references a member that is gone. The doc comment on OnLoad still mentions ReadFieldNode, and I should probably update it to the new name.

A test should round-trip each affected node through OnSave and then OnLoad, and through WriteFields and then ReadFields. It should check that field name, default value, client kind, joined types and owner name come back unchanged. That proves the overrides actually run. It should also assert that Kind returns the expected key and that ApplyDefaults sets the field name to the aqha key. A generation test through GenerateBody should confirm that the namespace is registered and the catalog still receives the node.